When a user changes their identity, the uniqueness check only compares the new identity with that user's own current identity. So someone can take an identity that another user already holds. The new identity should be rejected if any existing user already has it.

Today the code clears the password boxes and then decides identityIsUnique by comparing newIdentity only against _toChange.Identity. It checks that the lengths match and then compares the characters one at a time. That catches re-entering your own identity, but it never looks at the rest of _users. Two accounts can therefore end up with the same identity, which probably breaks whatever later looks users up by identity.

I'll keep the character-by-character comparison and run it over every user in _users. When the lengths differ I skip that user, and on the first full match I set identityIsUnique to false and break out. Because _toChange is probably in _users, keeping your current identity still counts as not unique, as it did before. I should check whether _users really contains _toChange. Tests should pin down three cases: another user's identity is rejected, a different-length or unused identity is accepted, and your own identity is treated as before.